Enemies built by the scene builder take their AI settings from one generic "EnemyAI" entry in the enemy's values instead of the entry for the enemy's own AI type. An enemy should get the settings recorded for its own AI class, so that each type behaves as authored.

When the builder creates an enemy, it finds the concrete AI class by name, "EnemyAI_" followed by the part of the enemy name after the first underscore. It adds that component and then fills it from iValues["EnemyAI"]. That key ignores the class it just found. Any fields specific to a concrete EnemyAI_ subclass are probably lost or come from the wrong entry. The enemy data most likely stores each component under its type name, so the concrete class's entry is the one that holds the right values.

The simplest fix is to use aAI.Name as the key, since I already have the resolved type. I could keep the generic key and merge the subclass values on top, but that adds a second lookup for no clear gain. The catch is that every enemy's values must now hold an entry named after its AI class, or the indexer returns nothing for it. I need to check the enemy data and regenerate it if some entries still use the old "EnemyAI" key. A test should build a few enemy types and check that each AI component carries the values from its own class entry.